When the correction letter (CC-e) is printed from a procEventoNFe file, the protocol number and registration date come out empty or wrong. The file holds two infEvento blocks: the signed event that was sent, and the authority's return. Only the return carries nProt and dhRegEvento. The DANFE CC-e must use those values so the protocol prints and the stored event, with its correction text, can be found by nProt.

Right now the DAL always reads row 0 of the dataset's "infEvento" table. It does this both for the @nProt query parameter and in the field lookup for infProt_nProt and dhRegEvento. Once the procEventoNfe embeds the signed event's own infEvento ahead of the return, that table has more than one row. The first row is the sent event, which has no nProt or dhRegEvento, so it gives DBNull. The @nProt parameter then becomes an empty string and the query cannot match the stored CC-e by protocol. The existing checks only test whether the column exists, and the column exists because the return row has it. That is why the bug stays hidden.

I will select the first row whose value is not null, using Select("nProt is not null") and the same for dhRegEvento. I prefer this to hard-coding the last row or matching on the parent element, because it still works for files where row 0 is the return. The same filter has to go in all three places so the SQL parameter and the printed fields agree. One edge case: if the column exists but no row has a value, Select returns an empty array and indexing it throws. This is probably unreachable, but I should keep it in mind. A test should write a procEventoNFe with both blocks, keep the CC-e in the database under its protocol, and check that the rendered PDF shows the correction text.